On the teachers screen, updating a teacher whose stored title or gender is blank, or not one of the dropdown entries, either fails or silently overwrites them with whatever the previously clicked teacher had. Clicking Ann Phiri after John Banda and renaming her can turn her into "Mr." and "M". Adding a teacher with an empty surname should be refused with "Fill all fields", but that is not reliably checked. Titles and genders should stay as stored until the user picks new ones, and blank names should never be saved.

The grid's cell-click handler copies the clicked row into the edit fields. It matches the stored title and gender against the combo box items. When nothing matches, it leaves the previous selection in place. Update then writes cmbtitle.SelectedItem and cmbGender.SelectedItem into the row. So a row with an empty or unknown title either takes the last teacher's values or, when nothing was ever selected, hits a null SelectedItem. On Add, only a thrown exception yields "Fill all fields", so an empty surname is probably not caught up front. It may fail somewhere while the code is built, or be stored as blank.

I plan to reset both combo boxes to no selection before matching. Update will then keep the stored value whenever SelectedItem is null, rather than forcing a pick from the list. I prefer that to adding the odd value to the list, which would change what users can choose. On Add, I'll check surname and othernames before building the code. The existing catch will then only report a field that is really missing, or a database error. I'll also guard against a null CurrentRow in the click handler.

The tests should pin two things. First, Fill with an empty surname and a valid gender gets "Fill all fields" and still leaves exactly one teacher row. Second, seed one teacher with listed values and one with empty title and gender. Click the first row and then the second, change the surname, and update. The stored title and gender should remain empty strings while the surname changes to "Phiri-Banda".